The Feedback page under Options shows only a heading and a back button, so players have no way to send feedback from it. It should offer a button, labelled with the existing localised feedback text, that opens the phone's email composer addressed to our feedback inbox. Separately, the Tweet and native-share buttons on the badge reward screen should respond to taps rather than losing them.

In the OPTIONS_FEEDBACK case, the draw code calls DrawHeadingAndBackButton and nothing else. I am adding a MenuButton at MenuRow(1, 0.25f), labelled with localisedTextArray[645] in the current language. It calls Prime31.EtceteraAndroid.showEmailComposer with the feedback address, subject "Feedback", an empty body and false for the last flag. A test should open settings, tap the 645 text to reach OPTIONS_FEEDBACK, tap it again, and then assert that exactly one email was composed, to that address.

The badge machine has a different problem. DoBadgeMachineRollBar runs in an else branch before the REWARD share buttons are handled. Those buttons sit on the roll bar's tap area, so the roll bar probably takes the taps first. Reordering inside the existing branches won't fix this, because the buttons are outside that else. So I am removing the else and calling the roll bar after the share block, and only when drawUpdate is false. That way the buttons get first claim on a tap. This also means the roll bar no longer depends on the preceding if, so I still need to check that the badge-share branch can live with it running there too.